Releasing turbo while the up arrow is still held stops the car accelerating, so the player has to let go of the key and press it again to keep driving. Stopping turbo should leave a held up arrow still accelerating the car.

Right now Turbo_Start sets both turbo and accelerate. Turbo_Stop clears both flags unconditionally, and the Turbo_Start comment says it clears accelerate even while the up arrow is held. Once the held key has already set accelerate, nothing sets it again, so the car loses drive until the key is pressed anew. Turbo_Stop should set accelerate from the current state of the up arrow, Input.GetKey(KeyCode.UpArrow), and not simply false. That keeps turbo-only acceleration ending when turbo stops, and a held arrow keeps driving. The Turbo_Start comment needs updating to match.

The driving test should hold UpArrow through the whole run. It should check that the fill drains to 0 and that the car then still covers about 10 per second. Then it should tap Turbo_Stop, wait 1, and assert the car still covers about 10. Without the fix, that last step shows the car slowing.